The cheque templates configuration form still creates its image helper from a class name that no longer matches the helpers library, so the configuration project does not build cleanly. The form should use the current raster image helper so template images keep working.

The form keeps a readonly imageHelper field typed as IImageHelper and fills it with a fully qualified new Brarovo.Common.Ui.Helpers.ImageHelper(). The concrete raster implementation in that helpers namespace now goes by a different name, probably RasterImageHelper, so this constructor call no longer lines up with the library. The field is declared through the interface, so I only need to change the constructed type and can leave its uses in the form alone. Adding a compatibility alias or a thin subclass under the old name would hide which implementation is meant, so I'd rather name the raster helper directly.

Alongside this, the commented-out using for Brarovo.Front.PrintTemplates.Exceptions in the related configuration files becomes a real directive again, since that namespace should now resolve. Other places that still construct the old helper name need a look. A test should check that the form builds its helper as the raster implementation and that gallery and template images still load through it.